Message box captions across the settings and scheduling dialogs come from several different places. Some forms read a "message info" object, others a product-info, application-info or general-messages object, a registered class, or a window-title holder. Because of this, the same kind of validation prompt can carry a caption from a different source depending on which dialog raised it, and any change to how the application identifies itself has to be made in many places. The IIS log path settings form should take its captions from the same single application-identity source the other dialogs are moving to, so titles stay consistent.

Right now `LogFilePathSettingsForm` gets every message-box caption from `AppNamespace.AppInfo.GetMessageInfo().MessageTitle`. That covers the prompt asking for a SharePoint front-end web server name and every "Enter a valid IIS log directory." prompt. Those prompts fire in several cases: the bare-slash rejections (`"\\"`, `"//"`, `"\"`, `"/"`), the non-rooted path branch, the `UriFormatException` catch, and the else branch in the earlier handler. The form's own logic is fine. The trouble is that the title comes from a source used by this form alone, while sibling forms use `GetProductInfo().Title`, `GetApplicationInfo().ApplicationTitle`, `RegisterClass().ProductName`, `WindowTitle.MessageBoxDefault`, and so on.

The other dialogs (`EmailSettingsView`, `ServerSettingsForm`, `CreateScheduleTaskForm`, `TaskScheduleForm`, `ScheduleTaskManager`) are being moved to `AppPaths.AppPaths.GetAppIdentity()`. Each one keeps the property name it already read, such as `.Title`, `.ProductName`, `.MessageBoxDefault` or `.ApplicationTitle`. I'll do the same here and read `AppPaths.AppPaths.GetAppIdentity().MessageTitle`. Swapping only the object the caption is read from keeps each call site a one-for-one replacement, and the property name stays the same. I'm not switching this form to a different property or hardcoding a title, because that would change the visible caption without a reason. It's worth checking that the identity object really exposes `MessageTitle` and returns the same text `GetMessageInfo()` did. Otherwise the captions will quietly change.

Everything else stays the same: the message text, the buttons, the Information icon, the `blnValid = False` assignments, the clearing of `IisLogFilesPathBox.Text`, and the `ErrorLog.ActiveErrorLogWriter.WriteToLog` calls. The `UriFormatException` catch still shows the prompt before it logs `strIISLogPath`. After this, I need to search the project for any remaining uses of `GetMessageInfo()`. If none are left, that accessor may be removable, but that decision waits on the search. `AppNamespace.AppInfo.SpecialCharCheck` is still called in `TaskScheduleForm`, so `AppNamespace.AppInfo` itself has to stay.

For testing, each invalid-input path should raise a message box whose caption matches the identity's `MessageTitle`. That means an empty server name, each of the four slash-only paths, a relative path, and input that causes a `UriFormatException`. A drive root such as `C:\` should still be accepted with no prompt, and `blnValid` should come out false for every rejected input.